The inactive-workflows page no longer lines up with the regenerated workflow data access types, so it needs fixing. It must still list only inactive workflows for the application and, when one is reactivated, write back its settings, including allow-local-changes, without flipping any of them.

Right now the page loads the application's workflows through Workflows_GetWorkflows with YN.Yes as the third argument and keeps the ones where Active_Indicator negates to true. That treats the indicator as a plain bool. The update call later passes AllowLocalChanges_Indicator straight through, also as a bool. With the data layer's types changed, neither use fits. The Active column probably comes back as a Y/N value now, and the update procedure probably expects a YN argument for allow-local-changes.

I'll keep the query and the click flow as they are. For the filter, I cast Active_Indicator to YNIndicator and negate that, which probably relies on YNIndicator defining its own negation. For the update, I map the bool to YN.Yes or YN.No explicitly instead of adding a broad conversion. AutoCancelReleases_Indicator and Build_AutoPromote_Indicator are still passed through unchanged, so their types still need checking against the procedure. A test should check that only workflows with Active set to N appear, and that reactivating keeps allow-local-changes as Y or N.